The click handlers on the check and cross buttons in each list cell use local names that say nothing: `op` for the clicked button, `abc` for its command parameter, and `gndparent` for the page that shows the alert. This is one of several places across the app with names like these, and they make the handlers hard to read and review. The locals should get descriptive names, and the behaviour must stay exactly the same.

Both handlers follow the same steps. Each casts `sender` to a Button and changes its look: the check button's Image becomes "check.png", and the cross button's Text becomes "X". Each then reads `CommandParameter`, which is bound to the row item through `new Binding(".")`. It walks `ParentView` up three levels, casts the result to `ContentPage`, and calls `DisplayAlert` with the parameter formatted into the message. The names `op`, `abc` and `gndparent` hide all of this. I'll rename them to `button`, `parameter` and `page`. These are plain local renames inside each lambda, so nothing outside them can depend on the names. The alert strings, the formatting, and the existing comment about the three-step walk stay as they are.

I am keeping `parent`, `parent1` and `parent2` as they are. They describe the walk well enough, and any change to how the page is found, such as making the walk less fragile, would change behaviour and does not belong in a rename. The comment already notes that the cast throws if the nesting is different, and that a null parent throws first. I'll rename both handlers the same way so they stay parallel. The same kind of cleanup is being done in other files, for example renaming `numb` to `reply` and `TeaImage` to `loginImage`. Because nothing observable changes, there is little for a test to pin down beyond this: tapping either button still changes its look, and it still shows an alert naming the bound item.